The DPI table misbehaves once its profile is switched. Every profile it has ever shown keeps its collection and property handlers, so editing the DPI list of an old profile still refreshes the slot selection of the current table. Old profiles also stay referenced by the table. Setting a new profile can also run the setup twice, which hooks the new profile twice. Separately, turning the mouse wheel over a DPI box that holds no number can throw. The table should follow only the profile it currently shows, set that profile up exactly once, and survive the wheel over such a box.

Today the ProfileModel setter only checks `value != _profileModel`. It calls SetValue on the dependency property first and assigns the field afterwards. The property's change callback comes back into this setter. When it does, the field still holds the old profile, so the inner call passes the check and runs the whole setup. The outer call then runs it again. Each run attaches a fresh lambda to `DPIs.CollectionChanged` and to `PropertyChanged` for "Advanced". The existing comment admits these are never removed. So one switch can double-hook the new profile, and every earlier profile stays wired to this table.

The smallest fix is to assign `_profileModel` before calling SetValue. The re-entrant call then sees an equal value and does nothing. For the leak, I need the handlers as named delegates, not inline lambdas, so they can be unsubscribed. I'll keep the two delegates in fields, detach them from the outgoing profile when it is a HIDProfile, and then build and attach new ones. I could instead make the handlers check that the sender is still the current profile. But that would still keep old profiles referenced, so detaching is cleaner.

Some edge cases need care. On the first assignment the old profile is null and the delegate fields are null. Unsubscribing a null handler is harmless, and the type pattern skips null anyway. If the new profile is not a HIDProfile, the fields keep stale delegates. Those were already detached from their owner, so the next switch removes nothing real, which is fine. The "Advanced" handler reads its profile from the sender, so it stays correct per profile.

The wheel-input path is separate. In the branch that ends the wheel gesture, `_mouseWheelScrollResetTimer.Stop()` runs even when the wheel has only turned over a box with no number. In that case the timer was probably never created, so a null-conditional stop is enough. A test should assign profile A, then B, and check three things. Changing A's DPIs must not touch the slot selection. Changing B's DPIs must refresh it once. Setting the property through a binding must hook B only once. A wheel event over a box without a number should not throw.